Recalling the balls by tapping the bottom centre must end the turn as a normal turn end would, so the board ends up in the expected state. A tap on the play area while the pause popup is open must not start a shot. The console's quit command should leave at once.

The recall test today starts at level 4, shoots at -0.5, checks that balls are in flight, taps the bottom centre and then checks the block at (4, -4) still reads "20". That only shows the balls vanish; it barely checks that the turn really ends. I am switching it to level 2, a shot at 1.7, one second of play, then the recall. After that it expects no balls, `BottomA` present again, and "4" on the block at (4, 4). That probably means the board has moved on, as after a natural end of turn. I need to confirm that the recall path runs the same end-of-turn logic rather than just clearing the balls.

The pause test gets a tap at (0, 0) after the tap at (4, 6.5), then checks that `BottomA` still exists, so input reaching the board while paused is probably not allowed to fire. In the console driver, "quit" currently sets `Host.QuitAsked` inside `Run`. I am moving it into the read loop so it returns before any command runs. I still need to check whether anything else reads `QuitAsked`.